In the Romanian number-to-words code, the millions switch assigns each phrase through a doubled self-assignment (c = c = ...). It works, but it reads like a typo and confuses maintainers. The assignments should be plain and produce exactly the same wording.

The switch on cifre[7] * 10 + cifre[6] picks the millions phrase, from " un milion " through " noua milioane ". Each case writes c = c = "...". C# evaluates the inner assignment first and then assigns its result to c again, so the result is the same string. The duplication adds nothing and makes a reader stop and ask whether something else was meant. I am collapsing each case to a single assignment. Because the behaviour is identical, nothing else needs to change: the literals, the spacing inside them and the fall-through when no case matches all stay exactly as they are.

A separate file gets a similar readability fix, where a subtraction of 48 becomes a subtraction of '0'. A regression test for this file should pin the output for a few millions values, such as 1,000,000 giving " un milion " and 2,000,000 giving " doua milioane ", to confirm the wording is unchanged.